Every ConfigurableJoint block's In() method compares its null check against a local variable that is always true, named CorrectBooleanValue. This is redundant noise repeated across many generated-style blocks and makes simple branching harder to read. The check should read as a plain boolean test in all of them, with behaviour unchanged.

Today In() declares CorrectBooleanValue as true and later branches on whether ConfigurableJointIsNotNull equals it. That flag is already a bool, set by checking whether the "as" cast to ConfigurableJoint gave null. Comparing it to a constant true gives the same result as testing it directly. The extra local adds nothing and hints that a different value might be possible, which it never is. I test ConfigurableJointIsNotNull directly and drop the local. I keep the flag itself rather than inlining the null comparison, because the earlier error branch uses it too and the descriptive name helps.

Nothing about edge cases changes. A null or wrong-typed input still yields null from the cast and goes out through the Error trigger. A valid joint still reaches the output or setter body. The same edit applies to the sibling blocks that share this template; I still need to look over the remaining ones. A test should show that both a null input and a wrong-typed input take Error, and that a real joint takes the normal path with the expected output.